Adding an item with forced modifiers, such as a Cheeseburger with a temperature and a side, ends up with wrong receipt lines. The modifier lines carry the burger's group, so they merge into the burger line or into each other instead of standing as separate lines. Each chosen modifier should appear as its own line with its own price, so the ticket and the total come out right.

When an item is added, the code looks for an existing line in ListSaleReceiptDetails by GroupItemID alone. That works for plain items. A forced-modifier line, though, shares its parent item's GroupItemID. So when a modifier such as "Medium" or "Side Salad" is added, the lookup probably finds the burger line and treats the new line as more of it, through the PlusQuantity path or an update to that line. The modifier then never gets its own line.

I think a line is really identified by its group, its item and its level together, so I'll match on GroupItemID, ItemID and LevelID. Matching on ItemID alone could still merge the same item at a different level. The taxDetail lookup by MainItem is a separate question and I'll leave it alone. A test should add a Cheeseburger with Medium and Side Salad and check that three lines with the right amounts appear and that the total is right.